The PLAN-19 test, which checks that a label keeps its size under a zoomed canvas, only exercises a hand-built canvas and label. It also flips UILableChange.IsChange itself, which is probably something the running editor never does. So it passes without showing what a user actually sees. I want the test to follow the real editor path: open My halls, draw a hall, save so the plan zooms to fit, cancel, then draw another wall. It should pin down which wall labels undo the zoom (clamped at half size) and which keep their scale.

The current test builds a bare "Canvas" object and scales it to 0.5, then parents a "Label" carrying UILableChange and runs a frame. It expects the label at 2, the inverse of the canvas. It then shrinks the canvas to 0.25 and expects the label to stay at 2. Next it sets UILableChange.IsChange by hand and expects 4. Finally it scales the canvas to 16 and expects the label to stop at 0.5, before resetting the flag in a finally block. This checks the component's arithmetic, but nothing in it comes from the editor. As far as I can tell, nothing in the editor's set-up ever sets IsChange. I still need to confirm that against the project. If it holds, the behaviour the old test asserts after toggling the flag is not what a user sees.

I want the test to run in the real editor scene instead. It opens 开始 > 新建方案, switches to My halls and presses DrawHall, then waits for FindUIObject.ui2DRootObj to be active. It draws the room with the plan editor helpers and remembers the first wall's "ScaleLine/showText" label. Pressing Save should bring up the Save2DHall panel. Cancelling that panel leaves screenNodeParent zoomed to fit the shot, and I assert a zoom above 2 so the clamp really applies. Then I draw one more wall below the room with DrawLine and two clicks. I expect five children under lineAreaRect, the new wall's label at 0.5, and the first wall's label still at Vector3.one. A zoom above 2 would call for less than 0.5 if the label undid it fully, so seeing exactly 0.5 pins the "not below half" floor. An unchanged first label pins that labels made earlier are not rescaled.

This needs supporting work elsewhere. The test class takes Tests.Online.ServerFixture and calls Begin in its constructor, because the hall library loads from the server. Opening the library belongs in a shared static helper in the thing-placement tests, so both suites can reach it with a flag for My halls. The Downloaded helper there should stop calling Start itself. The editor scene builder also needs adjusting. It currently deactivates 2DDrawHall straight away, so scripts under it probably never run Start. PointLineManage's Start keeps the drawing cursor that draw hall and a hall load rely on. I want the node hidden one frame later, from a coroutine on FindUIObject, so those Start methods run first.

A simpler option is to keep the synthetic canvas and just drop the IsChange toggling. I prefer the real path, because the zoom comes from the save shot's fit. A hand-picked canvas scale would not show that the real zoom is large enough to reach the clamp.

Some edge cases need care. The save panel has to become active within the wait before cancelling. The zoom must be read after cancel. The new wall's clicks, at 1000 and 1400 with y 60, must land below the zoomed room rather than on it, or the child count will be wrong.